Predial payment requests come out with wrong amounts in two situations. When a charge line has several percentage-based add-ons, each add-on is computed from the previous add-on's result rather than from the original charge. The "MUH" discount has the same flaw and may be taken from an add-on amount. Separately, when the request date falls on or before the due day in January, the previous-month reference becomes month zero and the year is not rolled back. Every add-on and discount should be based on the original charge, and the previous month should correctly cross into the prior year.

In the loop that builds request lines, AV33Import holds the charge amount for the current line, and S111003 is run to book it. For each related income source (A1211FteIn) the code then overwrites AV33Import with AV33Import*A1214PorcA/100 and books again. After the first add-on, AV33Import no longer holds the base charge, so a second add-on becomes a percentage of a percentage. The "MUH" discount branch, which applies when A1789Predi <= AV117Descu, also computes from AV33Import, so it can end up based on whatever add-on was computed last.

I want to store the base charge in a new decimal, AV190Cargo, right after the main line's fields are set and before the first S111003 call. Both the add-on formula and the MUH discount then read from it. AV33Import stays as the working value that S111003 books, so that subroutine needs no changes, and neither does the NumberUtil.Round done in the MUH branch when AV107ValOp is "N". Resetting AV33Import on each pass would also work, but a separate field makes it clear which value is the base. I also need to declare AV190Cargo with the other private fields.

In the due-date block, when AV86DiaFec <= AV174Venci, the code subtracts 1 from AV171AuxMe. AV171AuxMe is probably the month of AV85Solici, so in January this gives 0 and leaves AV172AuxEj unchanged. I will take both month and year from DateTimeUtil.AddMth(AV85Solici, -1) so the rollover into the prior year is handled. I still need to check whether the else-if branch for AV175AuxDi has the same issue. Tests should cover a charge with two add-ons, checking that each is a percentage of the base. They should also check that the MUH discount follows add-ons and is based on the base charge, and that a January request before the due day maps to December of the previous year.